If a player sees the pre-game warning/prepare screen and later opens the coin popup from the shop, closing that popup can send them back to the prepare panel instead of the shop. The popup should return players to wherever they actually opened it from.

isPrepare is set by IEPlayWarning, and GamePlayGetCoinHide relies on it because lastgamestate gets overwritten while the coin popup is open. Nothing resets the flag, though. Once the warning flow has run, isPrepare stays true. A later trip to the coin popup from the shop then looks like a prepare-panel visit, and hiding it can route the player to the prepare panel. My fix is to clear isPrepare in the branch where lastgamestate is SHOPPING, the same spot that plays the hide animation on ShopPopup. That is the moment the coin popup opens from the shop, so it ties the reset to the point where we know the origin is not the prepare panel.

I could clear it in GamePlayGetCoinHide after use, but that would depend on every exit path going through that method. Resetting on entry from the shop is more local. The WARNING branch is left alone, so the prepare flow should still return correctly. I'll update the isPrepare doc comment to say when it is cleared. A test should go warning, then shop, then coin popup, then hide, and check that the player lands in the shop, not the prepare panel.